The report preview code is hard to follow because several members have names that say nothing (such as `aaa`) or are inconsistent with sibling report generators. I want clear, consistent names so the code can be read and maintained, with no change in report output or behaviour.

In grid output mode the preview builder calls `CalculateMeasureDataResult(calculator)` and stops if it returns false. In the other branch it walks `nodeLst` and uses `Array.FindIndex` to find the `ips` entry whose `BoundarySerial` matches each node key. It skips a node when the index is below 0, and otherwise creates a `PerBoundaryData` if none exists yet. If `progressControl.Cancelled` is not set, it stores `resultForPreview` in the field `aaa`. The name `aaa` is unclear, and `CalculateMeasureDataResult` does not say that it builds the grid information. The related report classes are being moved to shared, descriptive names such as `IsXYIndicator`, `ViewDirection` and `getLayer`, probably on a common base.

I rename in place rather than adding aliases, so each concept has only one name. These are the new names: `CreateGridInformations`, `BoundarySerialNumber` and `m_CreatedPreviewData`. The property rename must also reach the element type of `ips` and every reader of it. Other users of the old field and the method's declaration still need a look. A test should pin down that grid and per-boundary previews produce the same data as before. It should also show that a cancelled run returns before storing any preview result.